When a user selects several cells in the same grid row, ForEachSelectedRow hands that row to the callback once per selected cell. Callers that act on each row can therefore process the same row more than once. Each selected row should be visited exactly once.

In the cell-selection branch, ForEachSelectedRow loops over grid.Selected.Cells and calls proc with cell.Row for every data-row cell. If a user picks the ID and NAME cells of one row plus a cell of another, the first row is reported twice. Any caller that counts rows, collects IDs or runs a per-row action gets duplicates. The fix is to project the selected cells to their rows and apply Distinct before the loop. That keeps the existing null and IsDataRow check and the early break when proc returns false, while collapsing cells that share a row. The rows are probably compared by reference, which is what a single grid instance needs.

The test clears the row selection and selects ID and NAME on Rows[1] and NAME on Rows[2]. It then gathers the IDs through gc.ForEachSelectedRow and expects exactly 2 and 3. It compares the sorted list, because the order of the cell selection is not guaranteed. Afterwards it clears the cell selection so that the later SetSelectedRow assertions start from a clean state.